Reading AllowsExport or AllowsPrint throws a null reference exception whenever the target form cannot be found, for example after it is deleted or before it exists. Both properties should just report false in that case, so callers checking capabilities no longer crash.

Right now AllowsExport and AllowsPrint call GetTargetForm() on every read and go straight to its fields, FormAllowExport and FormPdfTemplateSource. When GetTargetForm() returns null because the form is missing, the property getter throws instead of answering. These look like UI-facing capability flags, so a thrown exception here is worse than a conservative "no". I'd rather make the getters tolerate a missing form than make GetTargetForm() throw or return a placeholder. Other callers probably depend on its null result, so that still needs a look before touching it.

For export, null-conditional access plus a false fallback covers it. For print, string.IsNullOrEmpty already treats a null source as empty, so a null-conditional read gives false for free. The summary comment should say that a missing form yields false. A test should pin down both cases: with a missing target form, both properties return false and do not throw; with a present form, they still reflect FormAllowExport and whether FormPdfTemplateSource is non-empty.